When a sale (MovimentoPst) is loaded from the database, its consultant is lost, so any later save of that sale drops or overwrites the consultant. A sale loaded again should keep the consultant it was saved with, and a test should guard this.

In the loading code that fills the object from a row, the FuncionarioPst.Preencher call on Row["funcionario_id"] appears twice. The second call is probably where Consultor was meant to be filled from Row["consultor_id"]. As it stands, Consultor is never filled on load. That is the whole bug: the consultor_id column is never read. The fix is to fill Consultor from consultor_id in that spot. I am not adding a separate lookup, because the row probably already carries the column. I still need to check that the select actually returns consultor_id.

In the schema test that creates a sale and pays it, I'll give the sale a Consultor with Id 2 when it is created. After reloading it by VendaId, I'll assert that Consultor.Id is 2, next to the existing balance assertion. That pins down the round trip. A consultant that survives loading should also survive a later save, because saving writes the loaded values back.